Warehouses in the generated map sometimes stand on cells where the noise would pick a different building set. They should appear only where the noise agrees on the warehouse set, or on road-bordered shop cells. Otherwise the district layout contradicts the noise-driven design.

In MapGenerator, the fit check for a warehouse decides whether each unclaimed building cell blocks placement. It does this by asking PickBuildingIndexFromSet for that cell's pick. The call passes xPosition + m and zPosition + n without subtracting i and j, so it probably samples the noise at the wrong world cell. It also passes a hardcoded 4 as the set count, and that probably does not match m_buildings.Length. As a result, the "noise agrees" guard compares against the wrong pick.

I'll subtract i and j from the coordinates and pass m_buildings.Length, leaving the road and NONE checks untouched. The test builds the map with seed 42 and walks every warehouse in the start block. It checks all four cells of each 2×2 footprint. Cells next to a road count as shops and are exempt. For every other cell, the noise value at coordinate/20 must be below 0 or at least 2/3, so any warehouse cell outside those ranges fails.